Several methods on Hauptform are written as event handlers but are not attached to any control event. Each should be bound declaratively to its control's event, so the form's code states which control and event each method answers. Without that, the event-to-method mapping cannot be read from the code.

In this part of Hauptform, HandleGridCellEvent takes a DataGridViewCellEventArgs, and HandleFormEventOne, HandleFormEventTwo and HandleFormEventFour take plain EventArgs. None of them carries a Handles clause, so nothing in this code ties them to an event. They are probably either wired up somewhere else with AddHandler or not raised at all. That still needs a check, because adding a Handles clause while an AddHandler for the same event remains would bind the method twice. The fix is to add Handles clauses: DataGridView5.CellContentClick, GroupBox38.Enter, Label86.Click and Panel15.Click. The other partial files of Hauptform get the same treatment.

I prefer Handles over AddHandler calls in a constructor or Load method. Nearby methods already use Handles, for example linkLabel2.LinkClicked. Handles also requires each control to be declared WithEvents, which I need to confirm for these four controls. The bodies are empty, so runtime behaviour stays the same. A test should confirm the project still compiles and that each event raises its method once.